When a player is visiting another player's room and his own room is no longer loaded, entering and leaving build mode should do nothing to his room. Today this path likely breaks. His saved room must stay intact, and no exception should be logged.

In BuildRezhim, the save path only writes when it has the builder's room (change_room). It then sets structura and structura_blocks and starts SaveChangeRoom. But RpcChangeRoom(change_room_pol, change_room.structura_blocks) sits outside that branch and runs every time. When the owner's room has been unloaded, change_room is probably null, so reading structura_blocks throws. Even if it didn't throw, clients would be told about a change that never happened. I'm moving the RPC inside the branch, so clients hear about a change only when one was applied and saved. Building a fresh room entry for the absent owner is the other option, but it would write a save the player never meant to make.

The existing test already builds and checks get_info_room. I'll extend it. It should sign in a remote "gost" and move our player into that room with CmdChangeRoomVoid. Then it asserts no room owned by "stroitel" remains in spisok_room. It toggles build mode on and off, and checks that get_info_room for his own id still starts with the earlier pol. The closing check that Debug.history has no "Exception" line catches the crash.